In the estimate fragment, the site list's adapter binding is not torn down with the other control bindings. When the view is unbound or rebuilt, the old binding can stay alive. It can keep the adapter, its item views and the captured Activity attached to AvailableProjectSites. It should be released alongside everything else.

Right now BindControls sets up several subscriptions, and each ends with DisposeWith(ControlBindings.Value). The project spinner binding just above the site list is one of them. _siteList.Bind with a ReactiveListAdapter over ViewModel.AvailableProjectSites is the exception: its return value is dropped, and a comment marks it as unregistered. So when ControlBindings is disposed, the adapter probably still listens to the list's changes. Each SelectableSiteView it creates holds Activity, which likely leaks the activity and can stack up duplicate listeners on rebind.

The fix that fits the surrounding code is to chain DisposeWith(ControlBindings.Value) onto the Bind result, the same as its neighbours. That means no separate field and no manual disposal in a lifecycle method. I still need to check that Bind returns an IDisposable. A test should bind, dispose ControlBindings, and then change AvailableProjectSites. After that the old adapter should no longer react, and the list should not keep it subscribed.